In the camera-to-3D-view routine, the element picked by the user is held in a variable called `element2`. The name says nothing about what the element is, which makes the method harder to follow, especially where resolution, camera data and FOV parameters are read far down inside nested blocks. Rename the variable so it clearly refers to the picked camera. Behaviour must not change.

Right now the method takes the picked reference, fetches the element with `doc.GetElement(elementId)` and stores it in `element2`. That one variable is the source for the "Width_Resolution" and "High_Resolution" doubles, the "Camera Data" and "Number Data" strings, and the name used to build the view name from the element name plus its id when it goes to `DeleteElement`. Much further down, deep inside the nested blocks, it is also read for "FOV Actual Horizontal Angle". At that point `element2` tells a reader nothing, so they have to scroll back up to learn it is the camera family instance. Calling it `camera` makes each of those parameter reads self-explanatory.

I'll keep this to a plain rename of every use inside this method, with no change to logic, parameter names or string concatenation. The later `FamilyInstance fi = doc.GetElement(elementId) as FamilyInstance` fetches the same element a second time. I could fold that into the renamed variable, but that changes more than a rename should, so I'm leaving it alone. Before settling on `camera`, I still need to check that no other local or parameter in this method already uses that name, since a clash would stop it compiling. A test only needs to confirm the same 3D view is produced and named as before.